In 项目报价 > 费用, clicking 导入报价 and choosing a balance scheme in the scheme picker throws, and no fee line is added. The import tries to carry the scheme row's after-tax amount, tax rate, tax amount and invoice unit into the contract's fee lines, but the scheme-definition data does not have those fields. Importing a scheme should add the scheme's fee line with its amount, after-tax amount, tax rate and invoice unit filled in, and tagged with the scheme's name. Without this, users have to type every quoted fee by hand.

The import handler is frmOrderContractMng.UBJobBalanceScheme_Click. It opens frmJobBalanceSchemeSelect, loads the chosen scheme's JobBalanceSchemeDef rows and copies them into the OrderFormBalance table of dsOrderFormBalance. The handler reads NewAmount, TaxExchangeRateID, NewRateAmount and NewMeasureUnit from each definition row. JobBalanceSchemeDefData defines FeeTypeID, Amount, UnitPrice, UnitNumber, ContainerSizeID and the other original columns, but none of those four, so reading them throws and the import stops before any line is added.

The code offers two obvious fixes. I could stop the form from reading those fields, or I could give the dataset the columns. The database table already stores these values, and the contract's fee lines have matching columns that should be filled, so dropping them would silently lose data. I am adding them to JobBalanceSchemeDefData instead: NEWAMOUNT_FIELD and NEWRATEAMOUNT_FIELD as Decimal, TAXEXCHANGERATEID_FIELD and NEWMEASUREUNIT_FIELD as String. Each constant gets a matching cols.Add in the table builder. TaxExchangeRateID is a string because rates like "0.06" are stored as keys, not as numbers. Old scheme rows with nulls in these columns should still load, and the columns allow nulls by default. The loader that fills this dataset probably maps columns by name, so it still needs a check that the select actually returns the new columns.

The test needs to drive the real path. It should insert a scheme M53TS with a single definition row whose new columns are all filled. Then it answers the picker dialog by choosing that row in UGList and returning OK. It opens frmOrderContractMng in "N" mode inside an MDI parent and invokes UBJobBalanceScheme_Click through reflection. Finally it reads the OrderFormBalance table from dsOrderFormBalance.

The assertions should check that exactly one line has FeeTypeID M53TFT. That line should have Amount 30, NewAmount 28.3, TaxExchangeRateID "0.06" and NewMeasureUnit "M53T票", and its NewFangName should carry the scheme name "M53T方案". The unit price and tax amount travel the same path, so I am not asserting them separately. Pinning the after-tax amount and the tax rate is what shows the new columns really flow through to the fee line.